There is no way yet to add a chosen detail family to frame elements, such as studs and plates, on their vertical face. Users want to pick the detail type, stud or plate side and origin point, then pick the frame elements and have the detail placed on each one. Until that exists, such details have to be placed by hand.

WallStudSelectionManager already wraps frame picking, for example in GetSingleFrameFromStud, which returns the host and its frames. The new vertical-face detail command needs something different: it has to pick one element, which may be a stud or a face-based structural framing instance already placed as a detail, and it needs the point the user clicked. I add a thin method, GetSingleStudOrInstance, that forwards to StudSelectionManager.GetSingleStud with a caller-supplied ISelectionFilter and hands back the picked point through an out parameter. I do not hardcode a stud-only filter, so callers can pass the new FaceBasedstructuralFilter or a combined filter.

It returns null when nothing is picked, and callers have to handle that. The argument order differs from GetSingleStud's, so I need to check that the forwarding matches the parameters. A test should confirm that the filter is respected and that the picked point comes back unchanged.